The viewer has no magnifying glass. Users want a small window that shows the part of the page around the mouse pointer, enlarged, with sharp pixels, so they can read fine detail without zooming the whole view. It should also hide its picture between pointer moves and survive being closed by the user.

The magnifier gets its own window holding one picture box. Each time the pointer moves, it redraws a fresh bitmap the size of that box and places the image so the hovered point falls in the middle. I draw with a scale transform of zoomRatio (2) rather than cropping a region and letting the picture box stretch it. Stretching would smooth the pixels, while NearestNeighbor interpolation keeps them as crisp blocks. PixelOffsetMode.Half makes those blocks line up with whole pixels of the glass. The old bitmap has to be disposed when it is swapped out, or every mouse move leaks one. Closing the window by the user should only hide it, because frmMain probably keeps a single instance and shows it again. The hover handler in frmMain still needs a look to call the hide and draw steps.

The test should fix the geometry. A 10 px red square at the centre point must start right at the middle of the glass and cover 20 px of it. I check pixels well inside the square and well outside it, not on the edges, because CInt rounding of half the glass size could shift things by one pixel. It should also check that hiding clears the picture's Visible flag. The form must be shown first, or the child's Visible would read false anyway.